When a track with a boost pad is played from the editor, the editor's own pad markers stay in the scene during the race, next to the real boost pads the race builds. After returning to the editor, the markers must still be there. This goes for pads placed with the modifiers tool and for pads that come from loading a saved track. Editor-only objects should leave the race with the editor and come back with it. The end-to-end game test should add a boost pad before saving and playing, so this cannot silently regress.

The end-to-end test in GameTests closes a loop by clicking four points around the first control point. It selects with Editor_Select, steps, and asserts spline.Loop. Then it saves, plays the track, returns to the editor and leaves for the menu. It never places a modifier, so it cannot tell whether the editor's TrackEditorTrackModifier objects leak into the race. In TrackEditorModifiersTool, and when a TrackEditorSplineSection loads its saved m_modifiers, the modifier prefab is instantiated with no parent, so it sits at the scene root. Playing the track probably hides the editor and its spline, and a root-level modifier ignores that. The editor markers then stay active beside the race's TrackModifierBoostPad.

My fix is to parent each new modifier to the spline's transform on both creation paths, so it is hidden and shown with the spline. The other way is for the play-track flow to find the modifiers and turn them off and on itself. That is extra bookkeeping that could miss a path, and nesting them matches what they are: parts of the track. The load path counts as much as the tool path, because a saved track with pads would otherwise leak the same way. I still need to check that the spline really is deactivated while the race runs, and that parenting does not change how RefreshModifierPosition places the modifier.

In the test, the move-and-click sequence becomes a local clickAt action, so the pad can be placed with the same steps as the loop points. After clicking the modifiers tool button (index 5), I click the midpoint of the first section, which is BezierSpline.GetPoint at that section's FirstPointIndex and 0.5. I hold Editor_AddBoostPad for 20 steps, release it, and expect exactly one TrackEditorTrackModifier.

Next, once the ship exists, the test should find exactly one TrackModifierBoostPad and no TrackEditorTrackModifier. FindObjectsOfType skips inactive objects, so this checks that the markers are hidden. After picking "EDITOR" and the race manager is gone, exactly one TrackEditorTrackModifier should be back. That checks both that the marker is hidden in the race and that it is restored afterwards.